The test site's seed data puts two media rows in the Media table, but neither row has a Location value. Save tests for each display type expect to find media entries that carry a location such as "media/1". The seed should supply that value so those tests exercise real data.

The test fixture seeds five categories and two media items, Robin and Owl, both under category 2 in portal 0. It also writes matching PNG files under Portals/0/Gallery/2/. The Media insert fills MediaId, CategoryId, PortalId, Title, FileName, FolderPath and Description, and leaves Location empty. The new save tests go through every display type's save and check what each one writes out, including the viewer and thumbnails. Those outputs probably read a media item's Location. With no value there, the tests would be comparing against empty or null data and would not catch much.

The smallest fix is to add Location to the seed insert, as 'media/1' and 'media/2', keyed to each MediaId so the values are easy to tell apart in assertions. Everything else in the seed stays as it is: the categories, the image files and their sizes. I still need to check that the Media table's schema in the test database has a Location column. Tests should confirm that a saved output contains the right media location for each item.